When a photo-mode screenshot is captured at a render scale other than 1, cropping it to a target aspect ratio clamps and centres against the on-screen size rather than the rendered image. The crop ends up off-centre or wrongly clamped. The crop should be centred and bounded correctly at any capture scale.

The crop code computes `num` and `num2` as the captured width and height. It then narrows one of them to match `targetAspect`. The clamp and the centring offset (`x` or `y`) are both computed from `Screen.width` and `Screen.height`. The existing comment already admits the offset only centres when scale is 1. When the capture is scaled, `renderTexture` differs in size from the screen. The offset then uses the wrong base, and the cap can let a dimension exceed, or be cut short of, the real texture. Since the pixels are read from `renderTexture`, its `width` and `height` are the right bounds.

I'll swap every `Screen` reference in both branches for the render texture dimensions and update the comment to match. I'd rather not scale the offset by the capture factor, because tying it straight to the texture is simpler and can't drift. A test should capture at scale 2 with a wider and a narrower target aspect. It should check that the crop size is clamped to the texture and that the offset is `(texture dimension minus crop) / 2`.